The coroutines that refresh leaderboard place numbers, on the friends interplay page and the level and 2048 leader sub-pages, are named as if they wait one second, but they wait half a second. Comments apologise for this. The names should match the real delay so readers aren't misled.

In TPageFriendsInterplay, OnEnable starts the coroutine UpdatePlacesAfter1Sec when ListGenerated is true. That coroutine yields WaitForSeconds(0.5f) before refreshing the place numbers, so the grid has repositioned first. The comment has to add "despite the name", which shows the name is simply wrong. TSocSubPageLevelLeaders and TSocSubPage2048Leaders follow the same pattern, with the same 0.5f wait under the same misleading name.

I'll rename the method to UpdatePlacesAfterHalfSec in all three classes rather than change the wait to one second. The half-second delay is the behaviour in place, and this task is about naming, not timing. The StartCoroutine calls in each OnEnable need to change with the method, because they call it by method reference. That means the compiler will catch any call I miss. I should still search for string-based StartCoroutine("UpdatePlacesAfter1Sec") calls, because the compiler wouldn't catch those. The comments drop "despite the name". No behaviour changes, so no test change is needed beyond the project still compiling.